When the add-in passes a game's data on from the team pages, it carries the game time and both jersey colours but not the coach or assistant coach names. Anything that relies on this data never sees who coaches either team. Both coaches of both teams should be passed along.

Right now the sub that fills PassedData reads the game date from the Score Sheet's Prop.GameDate cell. It takes each team's jersey colour from User.JerseyColor on TeamAPage and TeamBPage, running the formula through FormulaToString. The team pages probably also hold User.CoachName and User.ACoachName cells, filled when the team is chosen, but those values are never copied. So the coach names stop at the page. The simplest fix follows the colour pattern: read the formula of each coach cell and convert it with FormulaToString into CoachA, ACoachA, CoachB and ACoachB. That keeps one way of turning a shape-sheet string into plain text, rather than using ResultStr or some other route.

The PassedData type needs those four members. Whatever reads PassedData probably still needs a look so it shows the names. An empty coach cell should give an empty string, not an error. That depends on how FormulaToString handles an empty quoted formula, so I will check it. A test should set up a game with teams whose coaches are "Coach0"/"Assistant0" and "Coach1"/"Assistant1". It should then check that team A's and team B's names end up in the right fields and are not swapped.